On a normal (non-print) device, Repeat in the round after a play does not bring back the bets that went out when betting stopped. Players expect Repeat to lay last round's stake again. The lucky-seat tests (SC1, STW12_2) should show that it does.

In the ABC1 and JJ1 bet senders, the NORMAL case only sends "bet" and breaks. The rebet history (previousBet or previousBetDict, plus turning on Repeat) is filled only in the PRINT branch. The old comment assumed a later result would copy the bets on a normal device. The ABC1 comment now says the table is cleared first, by the five-second close. So on a normal device nothing is kept for Repeat. I fold NORMAL into the PRINT branch so both store the bets at send time. The send then picks "bet" or "PRINTER_BET" by deviceType. This keeps one code path and avoids copying the block. The other games probably need the same fix, and that still needs a look.

In the LCT test, only SC1 and STW12_2 are checked. Their Repeat relays these even and odd bets, while LCT's and STW2's Repeat lays seats only. After the reset, the test waits until repeatBtn is interactable, clicks it, and asserts that inplayTxt equals the stake.